Several UI and manager classes use lambda expressions and the null-coalescing operator. The codebase needs to build under an older C# language level or toolchain that doesn't support these forms. The behaviour must stay exactly the same; only the syntax needs to change to something that compiler accepts.

In DlgWingRefinement, two list queries pass lambdas. One is the FindIndex that locates curSelWingID in mCellData. The other is the RemoveAll that drops cells whose GetWingUIType differs from mDisplayType when the filter isn't All. Sibling classes do the same with Find, FindAll, Exists, Sort and `??`. The target compiler probably lacks lambda support, so I'll rewrite each lambda as an anonymous method with an explicit parameter type, such as WingCell, and an explicit return. Anonymous methods still close over curSelWingID, hostWing and mDisplayType, so captured state behaves the same. Writing named static predicates would need extra fields for those captures and would scatter the logic.

In the other classes, `??` becomes an explicit null-check ternary. That keeps the single evaluation of a local, though setting.RightWeapon is now read twice, which is fine for a field or plain getter. I still need to check the remaining files for leftover lambdas. A test should confirm that selection index and filtered cell lists match the previous results.